The Facebook sign-in sequence in the design console test is a copy of the same steps the social and server tests already use. These copies can drift apart. All tests should sign in the same way, so a change to the sign-in flow only has to be made once.

Right now the design console test signs in by hand after calling FB.TestLogIn. It taps "button_signin", waits until a Dialog whose name starts with "SignInDialog" shows up (RunUntil with a bound of 100), taps "button_confirm", and then runs 30 frames. SauronServerTests has the same four steps word for word. SocialTests already wraps this flow in SignInToFacebook, but that method is private, so the other tests can't use it.

I'll make SignInToFacebook internal and call it from both copies. I'm not moving it into a new shared helper class, because the method already exists and is documented, and widening its access is the smallest change. FB.TestLogIn stays in each caller, since that sets up the test user and isn't part of the tap flow. I still need to check that the rest of SignInToFacebook matches the confirm-and-wait steps it replaces. The test should behave exactly as before, with the console button still reachable after sign-in.